The song context popup decides whether to offer Edit and Create Copy by asking a general-purpose utility class whether the user is a UGC string-instrument editor. That check belongs with the other instrument-related checks. The popup should read it from there, and which buttons appear should not change.

Right now SongContextPopup reads Util.IsUgcStringInstrumentEditorUser in two places. The first is when the popup sets up its buttons: Edit shows only for editor users who own the song. The second is in IsCopyButtonEnabled, which allows a copy only for public, copy-allowed songs, only for editor users, and only when the user is not the owner. The editor-user check is moving to InstrumentUtilities. Other callers, such as the song creator deep link, are also starting to ask InstrumentUtilities instead of checking instruments inline. So I am pointing both references in the popup at InstrumentUtilities.IsUgcStringInstrumentEditorUser.

I am only changing which class owns the check. Ownership, PublicSong and CopyAllowed stay exactly as they are, so Edit and Create Copy still never show at the same time for the same user. I still need to check that the property on InstrumentUtilities returns the same value the Util one did. I also need to find any remaining Util callers elsewhere before the old member goes away. A test should pin down the button visibility for owner and non-owner, editor and non-editor users, and public/copy-allowed combinations, both before and after the move.